For the Plant Mix, Patio/Walk and Steps family kinds, the family-type title or message text comes out empty, because it is looked up with a blank key. Other kinds such as Street show their proper localized names. Users should see the right localized name for these three kinds too.

In this switch on m_CurrentFamilyType, most cases fetch a named resource through EPShared.LocalRM.GetString, for example "StreetTypeManagerString" or "ParkingLotFamilyManagerRibbonButton". PlantMix and PatioWalk instead call ApplicationUtility.GetString(""), and the Steps case later appends ApplicationUtility.GetString(""). With an empty key there is nothing meaningful to return, so strFamilyTP probably ends up blank, or only its prefix, for those kinds. The same holes sit in sibling forms, which use PelteLix.LocalRM or LocalRM, and one message builder passes "" to EPShared.LocalRM itself.

I'll switch these cases to EPShared.LocalRM so they match their neighbours, using the keys "PlantMixString", "PatioWalkString" and "StepsManagerString". The other forms get the same keys through their own resource manager. I still need to confirm that all three keys exist in the resource file, or the lookup will just return null. A test should check that each of the three kinds produces a non-empty label.